When posting a score or sending a life fails because the server rejects the request, the failure callback only reports "Unknown error". The real HTTP error, for example a 401 or 403, should come through instead, so that players and developers can tell why the request failed.

In the Network request loop, when the request object `w` reports `isDone`, we copy `w.text` and keep whatever `error` already holds. That is probably a generic default, which is why the failure callbacks for `postscore` and `postsend` read "Unknown error" even when the server answered with 401 or 403. The request's own `w.error` carries the status text, but we never read it on the completed path. The fix is to take `w.error` when it is present and otherwise keep the existing value, using `w.error ?? error`. I prefer that to overwriting outright, because a finished request with a null error must not wipe out a message that was set earlier in the loop.

The existing tests in OnlineTests assert the old "Unknown error" strings, so they need updating. The score test should expect "postscore: 401 Error" and the life test "postsend: 403 Error". The surrounding checks stay as they are: no score is stored, no POST to the user endpoint appears in the server log, and only one life is recorded. Together these pin down that the real error text reaches the callback and that nothing else changes.